When a student pays for any course, every video item in the teaching list switches its button to "EnterCourse", as if all of them had been bought. Each item reacts to every payment notification, whatever was paid for. The button should change only on the item whose video was actually paid for, so that unpaid videos keep prompting for purchase. The current behaviour misleads users about what they own.

Each video item view model subscribes in its constructor to `_trainingManager.OrderFormPaySuccessed`. The handler `OnOrderFormPaySuccessed` ignores its `OrderFormPaySuccessedArgs` entirely. It dispatches to `_platFormManager.MainDispatcher` and sets `EnterCourseCommand.Description` to "EnterCourse". The doc comment even says any reported payment marks the instance as paid. Every item listens to the same manager-wide event, so one purchase flips the whole list. The cause is that the handler never checks what was paid for.

The fix is an early return at the top of the handler. It returns unless `e.Commodity` is `Commodity.Video` and `e.CommodityId` equals this item's `VideoId`. Checking the commodity type matters as well as the id, because a different kind of commodity could probably share an id value with a video. Filtering in the handler is simpler than having the manager route events to specific items, and it keeps the existing subscription. `Commodity` needs a using for `Alsaren.vCloud.Protocol.Infrastructures.OrderForms`. I should also update the constructor comment and the handler's doc comment to say only payment for this video counts. A test should raise the event with a matching video id and check that the description changes. It should also check that a different id, or a non-video commodity with the same id, leaves the description untouched.